The AI simulation code in Umetna_inteligenca holds several local variables that are assigned but never read. They include a soldier count taken from the player's reserve, a conquered-territory counter, a throwaway attack result, and a player count in the opponent-simulation routine. They produce compiler warnings and suggest data is used when it isn't. Clean them out without changing AI behaviour, so the code is easier to read and the build is quieter.

In the placement routine, `vojaki` is set from `tmpIgra.igralci[igralecNaVrsti].naZalogi` and then, as far as I can tell, never used afterwards. In the attack routine, `steviloZavzetihOzemelj` starts at 0 and is overwritten by `Napad()`. Inside the simulation loop, `temp` takes another `Napad()` result. The count of territories taken probably feeds nothing downstream, since the next step only copies state into `trenutnoStanje` and `koncnoStanje`. I also need to check that the `steviloIgralcev` declared right next to `steviloZavzetihOzemelj` is still read later, because only its neighbour is going. A second file has an unused `steviloIgralcev` in the routine with the rotating `igralecNaPotezi` cursor, and that one goes too.

I will not simply delete the assignments. `Napad()` changes `trenutnoStanje` and the player cursor, so both calls must stay as plain statements and only the return value is dropped. The `naZalogi` read is a plain index with no side effects, so removing it is harmless. I should still confirm that `naZalogi` is a field and not a property with logic. No test should change. Running the existing AI turns, or replaying a seeded game, will not give identical moves, because each routine creates a new unseeded `Random`, so behaviour can only be compared in kind.